The report generators no longer build once the project moves to a newer iTextSharp. The library's old colour constants are gone, and the report base class now requires every report class to provide a text-generation entry point. The statistics report needs to compile again and render its device heading rows in the same light grey as before.

The statistics table writes a heading cell whenever txtDevice differs from previousDevice. That cell spans 8 columns and uses a light grey background taken from Color.LIGHT_GRAY. In the newer iTextSharp that constant has been replaced by BaseColor, so I swap it for BaseColor.LightGray. The colour is only handed to ReportFormat.createCell, whose parameter type probably changes to BaseColor as well, and that helper still needs a look. The other report classes get the same swap, including local variables that were typed Color.

The base report class now declares an abstract Generate() returning a string. This class only produces PDF output, and I don't want to make up a text rendering, so I override it to throw NotSupportedException, the same as the sibling reports. Any caller that dispatches on Generate() needs checking so it never reaches these classes. A build should confirm the change, and rendering a report with two devices should check that the grey heading rows still appear.